When the HTML-to-RTF conversion sees the named colours "green" and "purple", it gives the full-intensity values: pure 0,255,0 and magenta-like 255,0,255. Browsers render these names as 0,128,0 and 128,0,128. The RTF output should match that, so converted text looks the way it did in the HTML.

The colour table maps upper-cased names to RGB through AddColor. GREEN is set to (0,255,0), which HTML calls "lime", and PURPLE to (255,0,255), which is "fuchsia"/"magenta". So a `<font color="green">` comes out much brighter than a browser would show it. BLUE, RED, BLACK, WHITE, YELLOW and GREY already agree with the HTML values. ORANGE at (255,128,0) is not the CSS orange either, but that is outside this fix. The smallest fix is to change those two entries. Adding LIME/FUCHSIA aliases or a full CSS colour table would be a bigger step than needed.

Any user relying on the old bright green or magenta will see darker text. A test should convert a fragment with `color="green"`, load the RTF into a RichTextBox, and assert that the selection colour is (0,128,0). It should also check that a hex colour such as #FF0000 still comes through unchanged.